Several getters and loops in this sequence/quadripole wrapper code store a condition or return value in a throwaway local before using it: bool variables named flag, flag2 and cancel, and locals named result and quadripoles. This makes otherwise simple code harder to read and review, especially in the quadripole conversion loop where the bounds and cancel checks sit next to each other. The goal is to clean up these spots so each condition and return value is written directly, with no change at all to behaviour. That includes bounds checks, cancellation handling, partial results and the values returned.

Right now the code computes a condition into a local and then branches on that local. It does this for the rollAlongId check, for both bounds checks in the quadripole loop, for m_progress.Cancel, and for the record != end tests in two places. The constant getters return 255 and 64 through a local named result. The quadripole list getter assigns GetQuadripoles(progress) to a local before returning it. None of these locals is used anywhere else, so they add nothing. They also hide the shape of the logic, which matters most in the conversion loop, because the two bounds checks there read the store separately and are easy to confuse.

My plan is to inline each expression directly into its if or return. I'm not going to restructure anything further. The loop reads the record count again on each pass. The first check breaks when (uint)i >= count. The cancel check returns early and leaves a partial list. The second check calls std__Xout_of_range and breaks when count <= (uint)i. It's tempting to merge the two bounds checks or hoist the count, but the comments describe the re-read and the ordering, so I keep both expressions exactly as written. That includes the unsigned casts and the division by 28. Inlining the cancel property read keeps it evaluated at the same point, after the first bounds check and before the record read.

For the rollAlongId getter, the same holds for the nonzero test: the SequenceCLI construction and GC.KeepAlive(this) stay where they are inside the branch. For the two record != end sites, inlining is purely local. Each of them previously declared its own flag, so no name collisions or scoping changes come out of removing them. I need to make sure every inlined expression has no side effects that depend on when it is evaluated. Each was evaluated exactly once right before its branch, so the order is kept.

No callers or other files need to change, because no signatures change. For tests, I would pin down the behaviour that must survive. The constant getters should still return 255 and 64. The roll-along getter should yield a SequenceCLI only when the id is nonzero. Cancelling partway through quadripole conversion should return the items added so far. An index past the end should stop the loop without adding anything.